The 1998 portion of the average allowance under the 2000 policy (January at 0.05, February to June at 0.01, July onward at 0.07) is wrong when there are no pay records and the person started work partway through 1998. Today every month from January is charged, so a September 1998 start gets January and February–June amounts it never earned. The months counted should run from the work start month up to the account date, or to year end when the account date is later.

In this no-pay-records branch of the 1998 calculation, the amount is built from dWag/12 at fixed counts. When the account year isn't 1998, the code always charges one month at 0.05, five at 0.01, and half of dWag at 0.07. Inside 1998 it splits on iTemp > 6 and uses (iTemp % 7) + 1 months at 0.07. Either way it assumes work began in January. A start in September 1998 with a 1999 account date should only get four months at 0.07. A March start with an October account date should get four months at 0.01 and three at 0.07.

I'll make each band depend on localdt1.Month, the work start. January at 0.05 applies only when the start month is 1. The 0.01 band runs from Max(2, start month) up to 7, or up to the account month when that is earlier. The 0.07 band counts Min(6, iTemp) months after 1998, or Min(iTemp, account month − 7) within 1998. I'll switch the within-1998 test from iTemp to dtAddYear.Month > 7, because the band boundaries are calendar months, not elapsed months. An account date in July then falls into the else branch and counts February to June. The January-account case still gives one month at 0.05.

iTemp is probably the months worked in 1998. I need to check how it and localdt1 are set when work began before 1998, since the month comparisons assume localdt1 falls in 1998. The sibling CalculateCAverageAllowance probably needs the same fix. A test should cover a 1998-09 start with a 1999-01 account date (200 under the older policy, 280 under 2000) and 1998-03 to 1998-10 (310 and 250).